Our UI tests choose dropdown options by assigning `TMP_Dropdown.value` directly. A real user never does that. They click the dropdown, the option list appears, and they click an item. The shortcut ignores whether the dropdown is shown and interactable, and whether its list actually opens and contains the option. A test can pass while a user could not make that choice at all. Scenario actions, physics presets, navigation styles, control modes and enum editors all need to be picked the way a user would, so the tests catch broken or disabled dropdowns.

Right now the scenario tests set `m_actionOption.value` to an index such as 4 for "Wait", 2 for image/video, 3 for audio or 0 for placing. They then call `Host.Step` and expect the matching row to appear or the matching dialog to open. The project-settings test sets the preset dropdown's value to 2, presses Ok, and checks that the metadata reads `REALITY`. Each of these works only because assigning `value` fires `onValueChanged` directly. None of them goes through the pointer path a user takes.

That gap matters. If a dropdown is disabled, covered by another element, or its template fails to build the list, these tests still pass. A few tests elsewhere already click the dropdown before assigning `value`. That half-step opens the list but never picks from it, so it proves no more. I want one routine that does both steps for real. It clicks the dropdown's game object, then clicks the item for the wanted option inside the "Dropdown List" the dropdown creates when it opens.

I'm putting that routine next to `Click` in `SceneJobTests` and calling it everywhere instead of writing the two clicks inline. The existing click simulation already covers event-system delivery and stepping, so a pick built on it behaves the same as any other click in the suite. Repeating the lookup in every test would scatter the assumption about where the list and its items live. The lookup takes `GetChild(p_option)` on "Dropdown List", which assumes our template puts the items there in option order. I still need to check that against the dropdown prefabs the dialogs use. That includes the `EnumEditor` inputs and the navigation-style dropdowns in the settings pages. If any template nests the items under a viewport or content object, the routine needs to walk down to them.

The physics preset is the edge case. In the project settings dialog the preset dropdown probably does not accept clicks until physics is switched on. A real click pick therefore fails unless the test first clicks `m_physicsToggle` on the `ProjectSettingsDialog`. Writing `value` hid that precondition. Adding the toggle click makes the test follow the order a user must follow. It still checks that `REALITY` is saved after Ok.

The rest of each test stays the same. The `Host.Step(2)` after a pick that opens a dialog, the `Host.Step()` after "Wait", and the row and step counts are all kept. The pick path might take more frames than a plain assignment before the callback runs. If so, that shows up as a dialog not being active when the test expects it, and I would adjust the step count rather than hide the problem. There is one more subtlety. Clicking the item that is already selected probably does not fire `onValueChanged`, so picking the current value would be silent. The existing tests always pick a different option or reopen after a change, but that is worth remembering.

What the tests should pin down is that every choice goes through the visible UI. Picking "Wait" twice must give two rows with indices "1." and "2.". Picking image/video or audio must open a `MediaDialog`. Picking placing must reopen `PlacingDialog`. The preset choice must only be possible once physics is on. `SceneJobTests.Errors` must stay empty throughout. The other test files, including navigation, preferences, point-cloud appearance and keypoint orientation, switch to the same routine, so every dropdown in the suite is driven one way.